If the user starts an interactive Auth0 sign-in and abandons it, for example by closing the browser tab, any later sign-in attempt fails. The earlier attempt still holds the loopback redirect port. A new attempt should take over cleanly so the user can simply try again.

Right now the interactive sign-in creates an HttpListener on request.RedirectUri, starts it, opens the browser, and awaits GetContextAsync with no timeout or cancellation. If the callback never arrives, that await hangs forever. The using block never ends, so the listener keeps the prefix registered. The next sign-in then builds a new listener on the same redirect URI, and its Start probably fails because the prefix is already in use. I could add a timeout, but choosing a duration is arbitrary and the user would still have to wait it out. The better fix is to let the newest attempt win.

I'll keep the most recent listener in a static field. When a new attempt starts, it swaps its own listener in with Interlocked.Exchange and closes the old one before calling Start. The abandoned attempt's GetContextAsync then throws HttpListenerException or ObjectDisposedException. I'll catch those and return false, so that attempt ends quietly. The using dispose of an already-closed listener should be harmless.

The field is never cleared after a successful sign-in, so a later attempt will Close a listener that is already disposed. I'm assuming Close on a disposed listener is tolerated, but that still needs confirming.

A test should start one sign-in, start a second one on the same URI, and check that the first returns false while the second still receives the callback.